The graph tree panel in the logic controller editor gets its minimum height from a bare 100 written inline where the panel is built. That value should be defined once, with a clear name, so anything else that depends on it stays consistent and it is easy to adjust later.

Right now the PropertyTreePanel for the root graph is created with a style whose minHeight is the literal 100f. The same panel reports its height through a GeometryChangedEvent callback to UserSettings.SetGraphTreePanelHeight, so a stored height can be fed back into the split view later. Any code that restores or clamps that stored height against the panel's minimum has to repeat the number by hand. I should check whether such code exists and whether it already uses 100. A magic number like this drifts easily when only one copy gets changed.

I'll add a named constant, MinGraphTreeHeight, in this same file and use it for the minHeight. A constant fits better than a setting, because nothing suggests the minimum should be user-configurable. Its value stays 100f, so the layout does not change. If other places in the file hard-code the same minimum, they should use the constant too. A quick manual check that the tree still cannot be dragged below 100 pixels is enough; the behaviour itself does not change.